Model objects with unknown (extension) JSON fields never compare equal unless they share the same dictionary instance, so two deserializations of the same payload are treated as different. Equality and hashing should treat identical extra data as equal, consistently across all policy models.

Right now Equals ends by comparing AdditionalProperties with ==, which on a reference type is reference identity. Two objects parsed from the same JSON get separate dictionaries, so Equals returns false even when every typed field and every extra field matches. GetHashCode has a matching flaw: it adds AdditionalProperties.GetHashCode(), the default identity-based hash. So equal content hashes differently, and sets, dictionaries and change detection all misbehave.

I could write a dictionary comparison over AdditionalProperties. But values nested inside it can be objects or arrays, and shallow comparison would miss those. So I compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. Those handle nesting, and DeepEquals takes care of null on either side. The hash step still sits behind the existing AdditionalProperties null check, so I should confirm the hasher copes if the backing field can be null when the property is not. Every model with this pattern needs the same edit. Files that lack a Newtonsoft.Json.Linq using need the fully qualified JToken name. Tests should check that two independent deserializations of one payload with nested extra fields are Equals and have equal hashes, and that different extra values are not equal.